The serial device class has picked up small bits of clutter that make it harder to read and that analyzers or the compiler flag. There is a stray empty statement, a bare version number where a named constant already exists, temporary variables that only hold a value to return it, an unused local in the port probe loop, an odd char-to-byte cast for a simple byte value, and a needless verbatim prefix on a plain identifier. The write path in the stream wrapper also has a local name that breaks the project's naming style. Please tidy these up with no change in behaviour.

This is a readability pass, so the first rule is that nothing observable changes. Today `ToString` ends in a doubled semicolon, which is an empty statement the compiler accepts but some analyzers warn about. The virtual-device constructor sets `m_commConfigVersion` to the literal 4. Its comment says the value matches `ComConfigVersionV4`, so the constant already exists and the literal just repeats it. I'd rather assign the constant directly and keep only the part of the comment that explains why: a virtual device has no driver to report its version. I still need to confirm that `ComConfigVersionV4` has a type that assigns to `m_commConfigVersion` without a cast. If it is an enum or a wider integral type, the assignment needs adjusting.

`ClearRts`, `SetRts`, `ClearDtr` and `SetDtr` each store the result of `FileApi.EscapeCommFunction` in a local (`rcRtsTrans` or `rcDtrTrans`) and then return it at once. Returning the call directly gives the same result with less noise. The comment above `ClearRts` says the Win32 error is not read, so callers only learn success or failure. That stays true, so the comment can stay as it is.

In the SDLC configuration, `SdlcAddress` is set through `(byte)'\xFF'`. That routes a plain byte value through a char escape. `0xFF` is a constant int within byte range, so it converts implicitly to 255, the same value as before. The port-probe loop builds `portAddress` from `AddressPrefix`, `DeviceClass` and `testIndex` on every pass, but the probe actually constructs `ValneNia` from `testIndex` rather than from that string. The string is never used, so it can go, which also removes a format call per iteration. If anything in the loop body did read it, the compiler would say so as soon as the declaration is removed. In the serialize helper, `new StreamWriter(@filename)` uses the verbatim identifier prefix on a name that is not a keyword. It refers to the same parameter either way, so dropping the `@` only removes confusion.

Other approaches are possible. I could suppress the analyzer warnings, or fold the four RTS/DTR methods into one helper that takes a `ModemControlFunctions` value. Suppression leaves the clutter in place. A shared helper would widen the change beyond tidying and reshuffle public methods for no real gain. Keeping each method's signature and doc comment intact keeps the change small and easy to review.

The same pass covers the stream wrapper's write path. There, the `out` local `count_written` from `FileApi.WriteFile` uses snake case, unlike the surrounding code. Renaming it to `numBytesWritten` brings it into line. It is only used as the out argument in that call, and the error handling through `GetLastError` stays unchanged.

For verification, the existing tests should pass untouched. Where coverage is thin, I'd pin down a few things. `ToString` should still produce "PortName (Description)". A virtual device should report a config version equal to `ComConfigVersionV4`. The default SDLC configuration should still carry an `SdlcAddress` of 0xFF. Serialization should still write to the given file name and close the writer even when `Serialize` throws. The RTS and DTR setters should still report the success value from `EscapeCommFunction` unchanged.